The alarm-limit number boxes report a change whenever their value is filled in by code, for example when the settings screen loads the stored high and low limits, and not only when the user edits them. Listeners then treat a plain load as an unsent user edit. The box should report changes only for the user's own edits, so loading stored limits does not look like an edit.

Right now MK1LoggerNumericUpDown forwards every ValueChanged from its inner NumericUpDown straight out as its own ValueChanged. The Value setter writes to _nud.Value after converting to DisplayUnits and clamping to Minimum and Maximum. That means any assignment from code goes out as a change whenever the number moves. The settings control is about to assign the stored Sensors[0] high and low limits into DisplayInput1High and DisplayInput1Low on load. Each of those would fire ValueChanged, and whatever listens would probably mark the settings as edited.

I'll set a private flag around the one write to _nud.Value in the setter, and have the forwarding handler skip the event while the flag is set. The alternative is to unhook and rehook the handler around the write. That is clumsier, because the handler is an anonymous lambda. Comparing old and new values doesn't help either, because code-set values really do differ. The setter's early-return path never touches _nud, so it needs nothing. I'll add a line to the Value doc comment saying user edits raise the event and code-set values don't.

The test that set Value by reflection now has to type into the inner NumericUpDown, so it still counts as a user edit. A test should pin down that loading limits raises no ValueChanged, and that an edit to the inner box does raise it.